The compliance database layer exposes no access to document history, task step records or batch process executions. Importer code, such as saving a zipped server log file against a task's steps, needs this access through the shared database layer, so the interface should offer it.

The database layer interface, probably IComplianceDatabaseLayer, exposes one property per table, such as Document and TaskExecutionStatus. It has nothing for document history, for the steps of a task execution, or for batch process executions. The new ServerLogFileCreator calls m_DatabaseLayer.TaskExecutionStatusStep.GetAll() and Save(step), so the interface has to expose that table, or that code will not compile. DocumentHistoryTable and BatchProcessExecutionTable get matching read-only properties as well. I place each one beside its related table (DocumentHistory after Document, the step and batch tables after TaskExecutionStatus) so the interface stays easy to scan.

I could give callers an XpoSession and let them query it directly. That would break the pattern, where every table is reached through a TableBase-derived wrapper on the layer. Every implementation of the interface now has to construct the three tables, so the concrete layer, and any mocks or fakes, need a look. A test should check that ServerLogFileCreator saves the file content only to steps that belong to the matching task and whose TaskStepID is in its list. It should also check that nothing is saved when the task or the file is missing.